When a player changes the language from the Interface panel while in the world, it is not clear that the whole UI follows. The pause menu, the Interface and Controls panels and the HUD labels (dodge and potion slots, safe-zone banner, focus, quest counter, chat channel hint, war-of-conquest notice) should all switch to the chosen language, and switch back to Spanish just as fully. No Portuguese text should be left behind, and the client's untranslated-text report (-semTraducao) should list none of these texts. This matters because a half-translated screen looks broken to players. The behaviour needs an end-to-end check.

The existing end-to-end tests cover panels such as the skill-bar scale ("Barra de habilidades: 125%") and rebinding. None of them drives a language change from inside the world and then checks every surface the player sees. The UI source text is Portuguese ("Sair do jogo", "Andar para frente", "ZONA SEGURA", "Canal:"). When the client runs with -semTraducao it probably logs each missing lookup as a "[semtrad] " line holding the key after " | ". That log is what I want to use to tell "translated" apart from "merely displayed".

I plan one E6 scenario in the E-series, not separate tests per panel. The point is that a single choice made in the Interface panel spreads everywhere, including screens built before the choice and the HUD reached after closing the menu. The flow is: seed a character, enter the world, press Escape, open Interface and click English. Then check the Interface panel itself ("Reset to default", "Skill bar: 100%"), the main menu ("Quit the game", "Master volume: 100%"), Controls ("Move forward", "Left mouse") and, after Escape, the HUD. For the HUD I wait on the English chat hint, because it may render a frame late. I use "QUEST 1 / " and a prefix of the war-of-conquest line because their tails depend on the data or the time. After that I switch to Español and confirm that both the menu and the HUD change again, waiting on "Poción".

Last, I parse the log and assert that no missing-translation entry starts with any of the Portuguese prefixes for these surfaces. I match by prefix because dynamic strings such as "Foco 0" carry numbers after them. No production code changes here. If any assertion fails, the fix belongs in the translation tables or in how panels refresh, and this test pins that behaviour down.